Three display problems in the utility pages and the manual window need fixing.

When "without name" is off, the screen capture asks for a file name first, and the saved BMP still shows the save dialog, or the unpainted area it leaves, over the window. Outside the capture page, a named capture should look the same as an unnamed one.

The capture viewer should use the page below the list and show the whole capture scaled to fit.

In the manual window, the page buttons and list should sit inside the window, below the viewer, at any font scaling.

In the screen capture handler, when a name is wanted, SaveFileDialog_ScrCapt is shown and its file name is taken. The window is then copied right away. At that moment the dialog's close has not been handled, and the part of the window it covered has not been painted again. So the copy holds the dialog, or a blank hole where it was. An unnamed capture never shows a dialog, so it does not have this problem.

The simplest fix is to let the window finish what it has queued before the copy. After the dialog returns I call Application.DoEvents so the close and the invalidations are handled. Then I call Refresh, which paints the form at once instead of waiting for a later WM_PAINT. A sleep would be a guess about timing and would still not make the window paint. Rendering the form off screen would change what a capture means, because today it is a copy of the screen. DoEvents lets other input in during that short moment. The handler has already finished with the dialog by then, so I think that is acceptable.

The capture viewer, pictureBox2, should take the area below LST_CAPT_BMP and use PictureBoxSizeMode.Zoom, so a full-window BMP fits without cropping or distortion. That is probably a layout change in the designer file.

The manual window has a similar layout issue. Form_manual_SizeChanged places the viewer and PN_PAGE_BUTTON, but the font scaling in InitializeComponent runs after the handler has already done that. The panel then ends up past the window's edge. Calling the handler once more, right after InitializeComponent, places them for the size the window actually ends with. I do this before get_manual_filenames, so the list fills an area that is already laid out.

The existing capture test covers most of this, and I extend it. First it must wait until timerFadeIn has stopped and PN_FACE_IMG is hidden. Otherwise an early capture may include the start image, and the captures cannot be compared. For the viewer, the test checks the Zoom mode and that the box lies between the list's bottom and the parent's client height. It also checks a height over 300, so a box that is technically in place but tiny does not pass. For the named capture, I uncheck CB_WITHOUT_NAME and drive the save dialog with the Dialogs helper from MfgMacTests. That class has to become internal so this test can use it. The new BMP is then compared with the surviving first capture, sampling every third pixel. The test skips the TAB_UTIL_CAPT_SCR area, because the list lost an entry and the viewer now holds an image. That area is converted to screen coordinates and offset by the form's Left and Top, since the capture is of the window. Any other differing pixel means the dialog was still on screen, and the test expects zero.

For the manual window, after the titles load I check three things about PN_PAGE_BUTTON. Its top must be below the viewer's bottom, its bottom within the client height, and its right edge within the client width. That way a regression in font scaling fails the test, rather than only hiding the buttons.